The daily bonus day check compares days on two different bases. The last-claimed day includes the player's local timezone offset, but the current day does not. Near local midnight, a player can be told a new day has or hasn't started when it hasn't or has. Both days should be counted on the same local-day basis, so bonuses and streaks roll over at the player's local midnight.

Right now `lastTakenDay` is worked out from `dailyBonus.lastDayTaken` plus `UtilityFunctionsController.GetLocalTimezoneOffset()`, then divided by `dayInSeconds`. `currentDay` is just the elapsed seconds from `System.DateTime.UtcNow` minus `new System.DateTime(1970, 1, 1).ToLocalTime()`, divided by `dayInSeconds`, with no offset. So the two day numbers are built on different bases, and whenever the offset pushes one of them across a day boundary they disagree.

The smallest consistent fix is to add the same `GetLocalTimezoneOffset()` to the `currentDay` seconds before dividing, matching the `lastTakenDay` path. The epoch term using `ToLocalTime()` looks odd and probably already shifts by some amount. I'm leaving it alone here, but the combined result is worth checking. A test should pin down that a claim just before local midnight and a check just after it land on consecutive days, for both positive and negative offsets. The zero-stamp fresh-streak branch is unaffected.